The request-handling code in this helper class is hard to read because of misleading or misspelled local names. There is a loop variable called _ticketObjObj, response fields held in _respStrignCode and _resutl, a JSON result called _jsomObj, a signature string called _encrypt, and a password setting read into _privateKey. There are also a few throwaway temporaries that add nothing. I want these methods tidied so that each name says what it holds, with no change at all to requests sent, values returned, or log output. That way the next person debugging a failed topup or package lookup isn't misled.

The methods in this class that call the XML backend all follow the same pattern. Each one posts via sendPostXML and loads the reply into an XmlDocument. It reads the "error" and "description" elements and, when the error text is "0", splits the "return" element on '|' to pick out fields. Right now the error text sits in _respStrignCode, the description in _descriptions and the return text in _resutl. These misspellings make the three near-identical blocks harder to compare. I'll rename them to _error, _description and _returnValue so each variable matches the XML tag it comes from. In the package-view method, _packageList is only assigned and then copied into result, so I'll assign result = _returnValue.Split('|')[6] directly. The index stays 6, and the following log line still prints result.

The ticket-validation loop iterates with _ticketObjObj, a doubled suffix that reads like a typo. Renaming it to _ticketObj affects only its uses for .code and .money inside the loop. I need to confirm that no other _ticketObj local already exists in that method, because C# would reject the shadowing.

In topupToWallet, the string built from the $accessKey/$functionName/... template and then passed through HMACSHA256Encode ends up in the #signature# slot of the request, so _signature describes it better than _encrypt. The template text, the replacement order and the call to HMACSHA256Encode with _privateKey all stay exactly as they are. The deserialized reply, _jsomObj, becomes _responseObj in this method and in the wallet-existence check. In the existence check, the value read from TOPUP_WALLET_CHECK_PASS is stored in a variable named _privateKey even though that setting is a password. That is confusing right next to topupToWallet, which has a genuine _privateKey. Renaming it to _password, while still feeding Sha256Hash(_password + reqeust), keeps the computed value identical.

There are two small simplifications outside the renames. In SendPost, the _timeout local exists only to be assigned to httpClient.Timeout, so I'll assign new TimeSpan(0, 5, 0) inline. In HMACSHA256Encode, the stream is cast to Stream as inStream before ComputeHash. MemoryStream already converts implicitly to Stream, so passing stream directly resolves to the same ComputeHash(Stream) overload. I considered folding the three duplicated XML-parsing blocks into one helper, but that would change structure and control flow across several methods. The aim here is readability without behavioural risk, so I'll stop at renames.

I'm deliberately leaving some things alone. The misspelled parameter reqeust and the "ressult" wording in log messages stay, because changing the log text could break anyone grepping for it, and the parameter name may be used by callers that pass named arguments. _description remains assigned even though it isn't read afterwards, because removing the GetElementsByTagName call would also change when a missing element throws. The "-2000" default for _error is also unchanged.

As for tests, this should be a no-op, so tests should pin down parity. HMACSHA256Encode should produce the same hex output as before for a fixed input and key. The package-view method should return the seventh '|' field when the error is "0". The status-code methods should still split the first two fields into code and message. The wallet check should still map AccountState "1" with Role "EU" to "1" and AccountState "-1" to "2". A clean compile confirms that none of the new names collide with existing locals.